The text-edit form carries its own copies of the title and caption splitting routines, which duplicate the main form's logic. A change to one copy can silently diverge from the other. The editor should reuse the main form's splitting so both always agree.

FrmMain has TtxtReflesh and TxtReflesh. The first cuts PhotoTitle for slot Btn_No down to its first line and stores that line's largest font size in TextTmpF(8). The second splits TextData into at most eight lines, filling TextTmp(0..7) and TextTmpF(0..7). FrmTextEdit has private copies of both. Its own doc comments say they are the same as the FrmMain versions, and the code matches almost line for line. Duplicated logic like this drifts, so I want one implementation. Changing the FrmMain routines from Private to Friend lets FrmTextEdit call FrmMain.TtxtReflesh and FrmMain.TxtReflesh, and I can delete its copies.

One thing to watch is which controls are used. The copies in FrmTextEdit worked on the editor's own RTxtPhotoTitle, RTxtWord and RTxtTemp. After the change the work runs on FrmMain's controls, and it probably goes through the default form instance. That is fine only if that instance is the live main window. I also need to confirm that Btn_No and Page are shared state and are set before the calls, because the doc comment requires it.

A test should edit a multi-line title and caption, save, and check that TextTmp and TextTmpF hold the same values as before.